The client cannot talk to the server about VIP. There is only a placeholder "VIP" section, with no message codes and no request layout. Players need to be able to buy, renew or upgrade a VIP grade and claim the daily VIP gift, and the new VIP panels need a way to send those requests.

In the command table, the VIP section is an empty comment between the shop and social entries. Nothing defines a main command for VIP or a payload for it, so the new VIP panels have nothing to send. I'm adding MAIN_G_VIP = 12 with two subcommands: one for buying, which also covers renewal and upgrade, and one for claiming the daily gift. I'm using one sequential struct for both. It holds dwUserID, iVipGrade, iParam and a byte bNomal, where 0 means upgrade. The gift request fills in only dwUserID. I chose a single struct over separate ones because the server probably reads the same layout for both subcommands.

The layout has to match the server byte for byte, so bNomal is a byte and not a bool. Tests that decode the payload should rely on that: the grade sits at offset 4 and bNomal at offset 12. I still need to check that 12 does not clash with another main command number. The code that sends these messages lives in a separate static helper.